DoGetUser only works when the search value is a bare number and the requested column is CallalorYh. Lookups by text fields come back broken, and asking for any other column yields "0". It should return the requested field for any search value.

Today DoGetUser builds its query by gluing CallalorUid straight after the equals sign with no quotes. That works for a numeric CallalorId, but any text value is not a valid literal, and a value containing an apostrophe breaks the statement. The method also ignores getFieldName when reading the result: it always asks AldaRaData.GetFieldValue for "CallalorYh". So a call that selects some other column probably finds nothing, falls into the empty-string branch, and returns "0".

I'll wrap the value in single quotes and pass it through BeltedorSqlStr, which probably doubles embedded quotes. I still need to confirm that in its definition. Quoting a numeric id should still match on most databases through implicit conversion, which is simpler than choosing quoting per field. I'll also read the result using getFieldName. Tests should cover a numeric id, a text field value containing an apostrophe, and a non-default getFieldName returning its real value rather than "0".